The logic that pairs Binance and OKX contracts by base asset, and filters those pairs by search text, currently lives in the contract picker window's code file. That ties plain data and matching rules to a WPF window. The records and matching behaviour should move alongside the other non-UI market code, so the rest of the app and tests can use them without the window, and with identical results.

Today ListedContract and ContractPair are declared at the top of the ContractPicker window file, ahead of the partial window class. ContractPair.Match joins the two listings on base asset with StringComparer.OrdinalIgnoreCase. It yields one pair for every combination when an asset has several symbols on one side, removes duplicates with Distinct, and sorts by base asset, then Binance symbol, then OKX symbol, so the list order is stable across loads. MatchesSearch does a case-insensitive substring check on all three fields. None of this depends on the window. Its location is the only issue: market-level code that wants pairs would otherwise have to reach into a UI file.

I am moving both records unchanged, comments included, next to MarketHealth. I am not rewriting them or making them public, since internal is enough. I need to confirm that the destination file uses the bianokxnew namespace and has LINQ and the collection types available, probably through implicit usings. The picker keeps its `pairs` field typed as IReadOnlyList<ContractPair>, so it needs no edits beyond losing the declarations. Tests should pin down case-insensitive matching, the cross-product on duplicate symbols, dropping assets listed on only one exchange, the sort order, and MatchesSearch hitting each field.